The home test where a villager joins the family and then studies the hero's birth art at the temple builds the temple before the test leaves the home screen for the world map. It should build it after reopening home, just before use.

Right now the test sets up home with Home, calls Build(5, 5102) straight away, and only then reads the hero's art. After that it closes the home system with CloseHomeSystem, waits, clicks the villager on the world map, picks the talk replies so the villager joins, and reopens home with Open. It then selects slot 5 with Slot(5) and clicks the temple button. So the building is placed before the home system is closed and reopened and before the villager joins. Probably the close/reopen or the join does something to what was built. In any case, the building step sits far away from the steps that use it.

I'm moving Build(5, 5102) to just after Open() and right before Slot(5). This way the building is made in the same home session where it gets used, and nothing between the build and the temple click can change it. The art lookup does not depend on the building, so it stays where it is. No other file needs to change. The test should still check that the pupil can study the art through the temple's study window.